The NxCustomTool refile test runs the QuaneTo_2012_03 job without saying where the job manager keeps its organisational data. The job can therefore fall back to a shared default location. The test should keep that data inside its own sandbox so it is isolated and repeatable.

The test copies a stub tool into its working area, then calls job.Run with the QuaneTo_2012_03 action, the NxCustomTool sub-action, the checkout package, the part root, the load-options template and the tool path. It then checks that the bracket part reports result code "0" and a message ending in [CT:OK]. No JobMgrData root is passed. The job probably resolves that location from a default, which ties the test to machine state and could let runs interfere with each other.

I'll add a -JobMgrDataOrg_Root_DP argument that points at job.File_DPNE("JobMgrData"), so the folder lives beside the test's other files, unlike the stub tool, which is taken from RefileJob.Stub_DPNE. Whether that helper creates the directory or just builds a path, and whether the job creates it when missing, still needs a look. The existing assertions stay as they are, and the test should keep passing with exit code 0 and the [CT:OK] result.